The code that finds which Excel KLKT quantity file was exported for the open drawing is duplicated. The KL pane has one copy and the furniture view has another, each with its own log prefix. One shared lookup is wanted so both places report the same file and cannot drift apart.

Today the KL pane's ShowFile reads the open drawing's project. It looks up the "xlFileKienTruc" key, logs any exception as "BLV KL:", and then builds the label text. The furniture view repeats the same load-and-lookup with its own AutoCAD alias and logs as "FurnView kl:". I want to lift the lookup out of ShowFile into an internal static method on the KL pane that returns the path, or null when nothing has been exported. ShowFile then only formats the text, and the furniture view calls the new method and no longer needs the AcAp alias. I'm not building a separate helper class, because the pane already owns this knowledge.

One edge case: failures are now logged only under "BLV KL:", so the furniture view loses its own prefix. Callers still tell apart a null path (never exported) from a path whose file is gone. A test should check that a drawing with no export gives null, and that both views show the same path after KLKT runs.